The title and keyword match scoring lines in the ad-matching code are buried under redundant parentheses and double casts, which makes them hard to read and check. I want them cleaned up so the formula reads plainly, with every score staying exactly as it is now.

The title score is twice titleMatchCount over the sum of currentTitleArray.Count and titleArray.Count, times 0.5. The keyword score is twice keywordMatchCount over the sum of ad.KeywordsArray.Count and p.KeywordsArray.Count, times 0.4, added to p.Match. Both wrap the numerator and the denominator in (double) casts and extra parentheses. Casting the numerator alone already forces floating-point division, because C# widens the int denominator. Division and multiplication have the same precedence and group from the left, so "a / b * 0.5" still means "(a / b) * 0.5". I'm dropping the second cast and the outer parentheses. I'm not rewriting the doubling as multiplication or moving the constants, since that would alter the arithmetic form.

Nothing else depends on these lines. The existing guards keep the divisors positive. A test should pin the "red car" vs "car game" example from the comment at 0.25. It should also check a keyword-only case to confirm that integer division doesn't creep back in.